The date parser throws an exception on day values that cannot exist in the given month. Examples are 20230231 in "yyyyMMdd" form and 2023-02-30 or 2023-04-00 in "yyyy-MM-dd" form. Input like this should be treated as unparseable, the same as any other malformed string, instead of crashing the caller.

Right now the "yyyyMMdd" branch accepts any day from 1 to 31, whatever the month. The "yyyy-MM-dd" branch does not check the day at all. Both branches then hand the values to the DateTime constructor, which throws on 31 April, 29 February in a non-leap year, day 0, or a negative day. So a malformed string escapes as an exception rather than failing the check and moving on to whatever the method does for unmatched input, which I should confirm.

The bound the code needs is DateTime.DaysInMonth(year, month), with day > 0 in both branches. A try/catch around the constructor would also work, but it hides the intent, and an explicit range check matches the style of the month check already there. DaysInMonth also throws if the year is outside 1 to 9999, so a year of "0000" can still throw. That gap probably needs a separate year check. Tests should cover 29 February in leap and non-leap years, 31 April, day 00, and a valid 31 December, in both formats.